Anonymous method expression nodes cannot be built or edited from code outside the assembly. Signature and Block have only internal setters, and a node made in code has no delegate keyword token. Tools that build syntax trees programmatically need these nodes to be writable and printable, like other expression nodes.

Right now Signature and Block are auto-properties with internal setters. Assigning a child this way bypasses the usual SetNode bookkeeping, so the child's parent link is probably never updated. A node built in code also has no DelegateToken, so printing or walking tokens would find a gap where the delegate keyword should be. I'm giving both properties backing fields and public setters that go through SetNode, the same way the stackalloc, default and unchecked nodes are being changed. That is better than simply making the auto-setters public, which would still skip SetNode.

I'm also overriding ResetState so a code-made node gets a constructed TypedToken for TokenType.Delegate, using SetToken. I'm casting `this` to IAnonymousMethodExpression in Accept so the right Visit overload is chosen, which matches the other nodes. A test should assign Signature and Block, check each child's parent, and confirm that DelegateToken is set after ResetState. It should also confirm that setting null, or replacing an existing child, behaves the way SetNode handles it elsewhere.